Text lookup for printouts is scattered. The base print engine in Galnelio.Druck offers no common getText, so print ranges call differently named helpers such as Translate and GetLocalizedString. I want one getText path through the base engine, so every print range resolves texts the same way.

In Galnelio.PVscout, this engine already has two getText overloads, one taking a String key and one taking an Integer number. Each uses its lookup delegate and falls back to the key, or to the number as text, when the delegate is Nothing. They are plain Public functions. Once the base engine in Galnelio.Druck declares Overridable getText overloads with the same signatures, these become shadowing members, and the compiler probably warns about them. A call made through a base-typed reference, such as m_PrintEngine.getText in the new PrintRangeDachzeichnung, would then reach the base version and never this one. Marking both overloads Overrides makes dispatch land here. Their bodies stay the same.

The base versions repeat the same fallback, so the overrides add nothing today. I still keep them, because this class documents the fallback behaviour. Call sites in the print ranges move from Translate and GetLocalizedString to getText, and any other remaining callers still need a check. A test should call both getText overloads through a base-typed reference, once with the delegates set and once with them Nothing, and confirm the fallback to the key and to the number string.